The cell callback handler casts the callback's control to `CustomCellModel` with `as` on every use. If the type ever differs, that silently yields null. It should work with the touched cell directly, so a type mismatch surfaces at compile time instead of as a null selection or command.

`CellCallBack` currently uses the cast in two places. It stores `cbItem.Control as CustomCellModel` into `selectedItem` on every callback. When the value is `HtmlTags.SwitchOn` or `HtmlTags.SwitchOff`, it passes the same cast into `ValveSendCommand`. The `as` cast hides mistakes. A control of the wrong type becomes null, so the picker or `ValveActivate` act on nothing, or `ValveSendCommand` gets null, and no error points to the cause. I want `CallbackItem.Control` itself typed as the cell model, or as something assignable to `selectedItem`'s type. Then both uses take it as is. That type change lives elsewhere and needs a look there, along with any other callers that still cast.

Keeping the cast and adding a null check would only move the silent failure, so I prefer dropping the cast. The Android label renderer gets the same cleanup: it stops casting `Control` to `TextView` before setting the typeface. A test should check that a cell click sets `selectedItem` to that cell, and that a switch toggle calls `ValveSendCommand` with the same instance.